The audio interface names its playback methods PlayTEffectType, PlayTEffectTypeWithPitch and PlayTEffectTypeWithVolume. The names leak the generic parameter name and read awkwardly at every call site. Callers should be able to play an effect through plainly named methods, and behaviour should stay the same.

The generic interface IAudio<T> declares three methods whose names carry the "TEffectType" fragment. It reads as if someone find-and-replaced a type name into the method names, though where the name came from is unclear. PitchAudioProvider implements IAudio<Effect> with matching methods. Each method checks _isSfxOn before playing. SoundManager and the services tests call these through GameServices.GetAudio(). The method bodies need no changes. This is purely a naming problem: the bodies are fine, and only the identifiers are confusing. I'll rename them to PlayEffect, PlayEffectWithPitch and PlayEffectWithVolume.

Keeping old-named wrappers for compatibility isn't worth it. The interface and its callers live in this codebase, so a clean rename is simpler. The interface, the provider and every caller have to change together, or the build breaks. SoundManager's PUSH and PUSH_FAIL volume branches and its default branch all need updating, and so do the tests. Any other IAudio implementers, such as fakes or a non-pitch provider, probably exist and still need a look. The existing tests should keep pinning that nothing plays with SFX off, and that PUSH_FAIL at volume 12 logs the expected line under the new names.